The product purchase management report (商品仕入管理表) cannot be used today: its form is only an empty placeholder. Purchasing staff need to pick a year and month and see, for each product, the quantity and amount bought that month, the same figures accumulated from the start of the fiscal year in April, subtotals per product category and a grand total. They also need to print the report. Separately, the tests should confirm that the accounts-payable ledger (買掛管理表) opens from the main window's 仕入管理 menu as a child of that window.

Right now frmshSyohin is just a bare Form with no controls or logic, so nothing backs the product purchase report. I am writing it in the same style as the other purchase forms. It gets a toolbar with search, print, preview, Excel and close buttons, year and month combos filled at load, and start/end code combos that stay disabled while chkAll is checked. Print and Excel stay disabled until a search has run. Printing asks for confirmation with a Yes/No MsgBox and then prints a document named 商品仕入管理表.

The test has to fix the layout exactly. Each product row holds code, name, month quantity, month amount, cumulative quantity and cumulative amount. The category row reads "(001ネジ類)" and carries only the two amount totals. The grand-total row is labelled ◆◇　合計　◇◆. With the seed data, P001 shows 3 and 3,000 for November 2026, but 13 and 13,000 from April. That checks the fiscal-year cumulation really starts in April and does not just repeat the month. P002 has only November purchases, so its two column pairs match. The category name comes from FS40, which the test fills in itself. One Yes answer covers the print confirmation, and the PDF text check makes sure a product line prints with the same figures.

I am also changing the existing 買掛管理表 test. It now clicks 仕入管理 → 買掛管理表 in the MellaVex menu strip, pumps messages and asserts that frmKaikake's MdiParent is MellaVex. That tests the menu wiring and MDI parenting that users actually go through, not just the form alone. I will probably want the same check for the new report's menu entry, which still needs a look.